In the default build, the "Demonstrativo de Análise de Conta" menu button does nothing, because its handler is compiled only with TELAS_COMPLETAS. Users of the default build should be able to request the analysis statement and see the report open in a tab. The appeal (recurso de glosa) features that depend on the full-screens build should keep working there and stay out of the default build.

The request form for the analysis statement opens an RSolicitacaoDemonstrativo_Analise_TISS_3_01_00 report through _RI.AddTabPage(t, showInTestMode: true) and then closes itself. It also holds a large region that builds a glosa appeal from the statement and opens it in an appeal tab, or shows the protocol number if the appeal already exists. That region relies on the _RECURSO_GLOSA DTO namespace, which is probably usable only in the TELAS_COMPLETAS build. To compile the form in the default build, I fence that using and the whole appeal region with TELAS_COMPLETAS. I prefer this to fencing the menu handler, as is done today, because the report path has no need for the appeal code.

The named argument probably does not match the parameter name of the AddTabPage overload this build resolves. Passing true by position avoids that, but I still need to confirm the second parameter means the same thing. Anything else in the form that calls the fenced appeal methods must be fenced too, and I need to look for such calls. Once this is in, the menu handler no longer needs its fence. I should check two things: that the default build compiles and the button opens the statement tab, and that the TELAS_COMPLETAS build still opens appeals.